Loading an 8-bit indexed (palette) bitmap gives skewed or garbled pixels whenever the image width is not a multiple of four. The loader should read such images correctly whatever their width, as it already does for widths that happen to produce unpadded rows.

Right now the 8bpp path locks the bitmap as Format8bppIndexed and walks a single byte pointer, bmpIdx, over data.Height * data.Width entries, mapping each index through the palette map into imgData. The comment states the assumption outright: rows are unpadded, so the stride equals the width. GDI+ pads each row to a multiple of four bytes, though. For any width that is not already a multiple of four, every row after the first starts a few bytes later than the loop expects, so each row shifts a bit more and picks up padding bytes as pixels.

The fix I'm choosing keeps the linear loop over i and, each time a row ends (when (i + 1) % width == 0), moves bmpIdx past the padding by adding data.Stride - width. When stride equals width this adds zero, so images that load correctly today come out the same. Rewriting the loop as nested row and column loops would also work, but the small skip changes less. The comment also needs updating. The 32-bit path makes the same assumption according to the old comment; 4-byte pixels never need padding, but a negative stride from bottom-up data would still break it, so I'll probably give it a look. A useful test loads an indexed bitmap with a width such as 5 or 7 and checks that pixels in later rows match the expected palette colours.